The task manager misbehaves under several everyday conditions. Calling Cancel on a task that has already finished can hang the caller or disturb the worker slot that ran it, so the next task for that policy may never run correctly. A cancelled task should end exactly once. Listing the task journal while other threads register and remove tasks must never come back short or fail. Cancelling one computer's task from another computer should reach that task. Failures in background loops should be logged rather than silently dropped. Each of these should hold reliably and be covered by tests.

Today, cancelling a task object whose run has already ended seems to go back to whatever worker slot last ran it. That slot sits waiting for its next instance. Cancel then either blocks behind the wait or interrupts it, and the interrupt can hurt the following run of the same policy. I want Cancel on a finished task to return promptly and leave the slot alone. The test for this creates the task directly through the Agent component's IJalderiaTaskFactory with Policy(7) and a step count of 2. It submits the task, waits for one more TERMINATED event than CountEvents reported beforehand, and then calls task.Cancel() on a pool thread that must finish within Patience. After that, StartTask(7, 3) must terminate with exactly 3 steps. The step check needs the progress counter of the terminated event. The first test already reads it inline, so I'll add a StepsOf helper next to StateOf and use it in both places.

The WaitForTaskState test cancels a long task and then starts a short one on the same policy. Its existing asserts only check state transitions, so they would pass even if the cancelled run reported TERMINATED twice. I'll record the event count at the start of the test. At the end I'll require that the event numbered runs + 2 is the Completed one. If the cancelled run ended twice, that event would be a stray second termination and the assert would fail.

The journal problem is probably a plain race. Enum probably walks the underlying collection while Register and Remove change it, which can throw or return a partial snapshot. I won't pin down the fix here, beyond requiring that Enum returns a consistent snapshot. The test preloads 10000 tasks, which are never removed. A background loop then keeps registering and removing fresh tasks, and for two seconds the main thread asserts that Enum().Length is at least 10000. The finally block sets the stop event and waits for the loop, so a failed assert can't leave a thread running into other tests.

Several related fixes go along with this. CancelTask currently sends only group IDs through the remote fan-out path. An ID naming another computer falls into the local path and does nothing, so I'll route it through the group path too, behind the same rights check. The multi-computer test then cancels Beta's task alone and expects Beta in Cancelling|Error while Alpha stays Executed, before cancelling the group. The empty catch blocks in those fan-outs and in the background loops will log through LogException.

The retry monitor passes timeToWait.Milliseconds to the timer, which is only the millisecond component, not the total. It also has no way to say "no timer", so it should use TotalMilliseconds, or Timeout.Infinite when there is no pending time. Its Dispose only interrupts the thread. It should also join the thread and then, under the retryTimes lock, dispose the timer and close the scheduler event. The rescheduling code should then return early once that handle is closed. Deserializing retry parameters should go through JalderiaSettingsBinder.

The activation rule code locks on activationRuleList itself and clears it on shutdown while the event handler may still be enumerating it. I'll give it a dedicated lock object, and on shutdown replace the list with the empty one instead of clearing the instance in use. That way a handler already running keeps a stable list.